The test classes' doc comments open with issue numbers, such as "Issue 151:" on the RIOCARD/VB Serviços/Alelo/Sodexo order-files test. These references mean nothing to someone reading the code. Each summary should say only what the tests cover and which sample data they rely on.

This summary starts with "Issue 151:" and then describes what the class pins down. That is the order files of RIOCARD > Pedidos, VB Serviços, Alelo and Sodexo on data/0001, FPCalcVT's 02/2026 calculation for Ana and Carla, the VB0451 client code and Ana's meal voucher. The issue number adds nothing. It only points to a tracker entry that a reader of the test cannot follow. The same issue-number pattern ("Issue 23 (slice D)", "Issue 138", "issue 155" and others) runs through the other Folha and PRIDAREX test summaries, so I am dropping all of them together rather than fixing only this one.

I capitalise the sentence after the prefix and leave the rest of the description word for word. The figures it gives (44 passes at 4,80, 40 at 5,00, item 1024, R$ 32,50) stay as they are. Nothing executable changes, so no test needs to move.